Several player-data keys are spelled out as raw strings in many scripts. The best score, the games-played counter and the last game's duration are written by the stats screen and read by the score, menu, rating, bonus and ad code. If one copy is mistyped, the stats screen and the rest of the game silently read and write different entries, and nothing warns about it. The stats screen should refer to these shared keys the same way the other scripts do. Players who already have saved data must keep their best score, game count and last game time.

The stats manager uses literal strings throughout. On first launch it seeds "HighScore" and "gamePlayed" to zero. ShowStats reads them back for the UI. UpdateStats writes the best score, increments "gamePlayed", recomputes "averageScore" from "totalScore" divided by the game count, and records "lastGameTime". The same literals for the high score and game count also appear in ScoreManager, ScoreShowerMainMenu, Manage, RateApp and BonusCurrency. Each of those scripts is being moved to named keys at the same time, for example CONSTANT.KEY_HS and CONSTANT.KEY_GAME_PLAYED.

The underlying problem is that nothing ties these strings together. A typo in any one script breaks the link between the stats screen and, say, the review prompt or the celebration check, and nothing reports an error. I will replace the shared keys here with the same named keys the other scripts use: KEY_HS, KEY_GAME_PLAYED and KEY_LAST_GAME_TIME. "totalScore", "averageScore", "timeSpent" and "firstTimePlay" stay as literals for now, because they seem to be used only inside this manager. That still needs a quick search to confirm. Moving only the cross-script keys keeps the change small. Leaving this file on literals would defeat the point, since it is one of the two places that writes the high score.

The main risk is saved data. The named keys must hold exactly the strings they replace, "HighScore", "gamePlayed" and "lastGameTime", or existing players would see zeros and lose their history. I need to check that the constants class defines all three with those values and exact casing. The averaging step divides by the game count only after incrementing it, and that order does not change. The first-time block still seeds both keys to zero.

A test should store values under the old literal names and then call ShowStats. It should check that the best score and game count shown match the stored values. It should then call UpdateStats and check that the same entries are updated: the game count goes up by one, the average matches total divided by count, and the last game time is the value passed in. This proves the stats screen and ScoreManager still share one high-score entry.